ColumnDef XML does not survive a round trip. CreateXml writes Name, EntityDef, Attribute and Label as attributes, but CreateFromXml reads them as child elements, so written output comes back empty. Writing also throws when any of the four properties is null. In addition, CreateListXml names its wrapper "ColumnDef", the same as its children, while the Get result loader expects "ColumnDefs". As a result, a Get result with column definitions cannot be written and then read back. Writing and reading should agree, so these results round-trip cleanly.

Right now CreateFromXml builds a ColumnDef from child elements through GetElementString("Name") and the like. CreateXml instead emits new XAttribute entries for the same four properties. The two sides disagree, and the existing comments say so. XAttribute also throws ArgumentNullException on a null value, so a ColumnDef with a missing Label or Attribute cannot be serialized at all. CreateListXml wraps the children in an element also called "ColumnDef". That is confusing to read, and it does not match the "ColumnDefs" element that GetResultLoader reads.

I could switch the reader to attributes instead. The reading side is probably what existing stored XML and GetResultLoader's input already use, though, so I'll keep reading child elements and change the writer to match. Emitting XElement children also settles the null problem. An XElement with null content is just an empty element rather than an exception. Whether GetElementString turns that back into null or an empty string still needs a look. The wrapper becomes "ColumnDefs", and I'll fix the summary comment to say so. An empty sequence still gives an empty wrapper element.

Anything else that calls CreateListXml and depends on the old "ColumnDef" wrapper name needs checking, because it now changes. For the test, I'll add a round-trip case driven through GetResultLoader. It will be a Get element with an EntitySet and a ColumnDefs wrapper holding a single ColumnDef with Name, EntityDef, Attribute and Label child elements. Reading it and writing it back should give the same XML. That pins down both the element form and the wrapper name together.